Weapon prefabs are built piecemeal today. This scene hard-codes the fork and the mace for monsters, and another scene loops over the hunters' default weapons. Every character's default weapon should get its equipped-weapon prefab from the shared table-driven pass, so no scene needs its own hand-kept list that can drift out of date.

Right now this scene builder calls EnsureWeaponPrefab for ObjectOnMapType.WEAPON_FORK and MACE, so a monster's pickup weapon has a prefab unless the scene already has one. Another scene walks the hunter range of CharacterDataBase and does the same for each _DefaultWeapon. Both are special cases of what the shared pass already does, the one that collects every type the tables drop, sell or make and equips weapons by the item table's category. If I add each CharacterDataBase row's _DefaultWeapon to that set, monsters and hunters are covered from one source. I probably still need to check that the fork and mace are default weapons or loot somewhere in the tables.

Rows with no default weapon would add ObjectOnMapType.NO_OBJECT, so I remove it from the set. I remove it right after the character loop, before the body, merchant and crafter sets are unioned in. Once these call sites are gone, the EnsureWeaponPrefab wrapper has no callers left and can be deleted. EnsureEquipementPrefab stays. A test should check that a monster can still take up and equip a fork or a mace without errors in this scene.